The MathML content-to-OpenMath builder is very hard to read and maintain. Every element class it creates, and the shared base type it passes around, has an opaque two-letter name. Reading the long tag dispatch in `buildNode` or the helper factories tells you nothing about which class handles integrals, sets, matrices, bound variables and so on, which makes fixes risky. I want these element types to have names that describe their role. Every tag must still map to the same handler with the same arguments, and the produced output must not change at all.

Right now the builder walks an `XmlTreeNode` tree. `buildNode` takes each tag name through a deep if/else chain and creates one element object per tag. Many branches reuse the same class with different arguments: one class takes a content dictionary name and a symbol, such as "set1", "nums1", "relation1" or "transc1". Another takes a dictionary and a tag for application-style items such as vector, matrixrow, the piecewise family and logbase. A third takes a single-letter set code ("Z", "R", "Q", "N", "C", "P"). The helper methods (`tendsto`, `interval`, `_bvar`, `_apply`, `_csymbol`, `_cn`, `_ci` and the rest) create their own classes. Every one of these returns, and takes as its parent, a common base type named `UH`. `bG` then takes that root, calls `uE()` to get an `FJ`, and carries on to output.

The problem is only one of readability. Names like `NH`, `PI`, `RH`, `WI` and `YI` tell a reader nothing, and when one class backs a dozen branches there is nothing to tell you that it is the generic keyed-symbol case. The classes around this one, such as the sum/product base and the apply handler, are hard to follow for the same reason, because their type checks test for these same opaque names.

I'll give each type a name taken from what the dispatch feeds it. `UH` becomes `ContentElement` and `FJ` becomes `OpenMathNode`. The dictionary/symbol class becomes `KeyedSymbolElement` and its application counterpart becomes `KeyedApplicationElement`. `WI` becomes `NumberSetElement` and the fallback `YI` becomes `UnknownElement`. The operators become `IntegralOperator`, `SumOperator`, `LimitOperator` and so on, and the qualifiers become `LowLimitElement`, `ConditionElement` and `DegreeElement`. I could add comments or type aliases instead, but that leaves the cryptic names in every `is` check in the other files. Renaming the types themselves fixes every use at once. I'm leaving method names such as `uE`, `cE`, `qD`, `iE`, `sv` and `JX` alone, along with `LC` and `TJ`. Renaming those too would make the change much larger and harder to review.

The main thing to preserve is behaviour. The tag strings, the order of the conditions, and the constructor arguments all have to stay exactly as they are. That includes the odd argument order of the fallback, which takes `mTag` before `document`. It also includes the one-letter codes and "transc1" being used both for the function symbols and for logbase. The attribute handling in the helpers must also stay the same: "type" on tendsto, cn and ci, "closure" on interval, "encoding" on annotation-xml, and "cd" on csymbol. `descend` still attaches each non-null child through `sv`.

Every class being renamed has to be renamed in its own definition file. Every reference elsewhere has to follow, including casts and type tests in the application base, matrix, semantics and apply classes. The compiler will catch anything I miss, as long as no code looks types up by name through reflection or strings. I still need to check that before I'm confident.

For testing, I'd run a set of content MathML samples through `bG`, covering every branch in the dispatch: each keyed dictionary group, the number sets, matrix, piecewise, logbase and an unknown tag. The resulting strings should be identical to what the current build produces. A small check that each tag creates an instance of the expected renamed type, with the expected dictionary and symbol, would guard the mapping against later edits.